Several menu controllers open the credit overlay and the switch dialog by casting DCObjectType to an int and straight back. The round trip adds nothing and makes the calls harder to read. The calls should pass the enum value directly, and behaviour must not change.

In EliminatedControl, updateCredit stores (int)DCObjectType.credit in a local cp and then casts it back with (DCObjectType)cp before calling UIMenuControl.appendMenu. The else branch of the next-button handler does the same thing with DCObjectType.switchDlg before calling DCObjectProvider.Instance.startupObjectToChild. The casts cancel each other out. The only effect is a throwaway local with a vague name, and in GameResultControl the same name cp also refers to checkpoint data elsewhere, which is confusing. The same int round trip, or an extra enum local, shows up in GameResultControl, RoundInfoControl, SeasonResultControl, TitleMenuControl and ReviveMenuControl, so I'm cleaning those up in the same pass. While I'm there I'm also renaming a few misleading locals in them, such as isResult to isPassed and maxPage to scoreIndex.

I'm passing the enum member inline rather than keeping a typed local. Nothing else reads the local, so inlining it is the plainest option. The hashtable and dictionary contents stay exactly as they are. Nothing functional changes, so a test only needs to confirm that the credit menu still appears at creditAnchor and that the "eli" switch dialog still opens with switchMsg3.